The packet validation in ReliableDatagramStream hard-codes the number 50 as the minimum packet size, as part of the maximum, and as the required size of Ack and Close packets. That number repeats the header-plus-tag layout, which the class already describes with named sizes, so the checks would quietly go wrong if the layout changed. The size checks should follow the layout definitions, with no change in behaviour today. Separately, the helper that creates a fresh completion signal should have a name that says it makes a new one.

Right now the receive path rejects anything shorter than 50 bytes or longer than 50 + Payload. It also requires non-Data packets (kind != 1) to be exactly 50 bytes. The same method already slices with Tag when it compares the session bytes, and the class probably also has a Header constant for the fixed prefix. The literal 50 is almost certainly Header + Tag written out by hand. I want all three comparisons to use that sum, so the bounds are tied to the constants that define the layout. I'm not adding a new combined constant. Writing Header + Tag at each site shows what the size is made of, and it matches how Payload is already added on top.

Before I rely on this I need to confirm that Header + Tag really equals 50, meaning both constants exist with the values I expect. If they don't, this becomes a protocol change rather than a cleanup. The comment above the ack checks still says "exactly 50 bytes". That is accurate as long as the sum is 50, but I should check it still reads correctly. I'm leaving the other checks alone: the magic bytes, the session comparison at offset 4, the role byte at index 20, and the ack and window bounds.

The static Signal() helper reads like a verb or an event, but what it does is build a fresh TaskCompletionSource with RunContinuationsAsynchronously. Renaming it to say it creates a new signal makes Wake() and the field initializer clearer. It is private, so only those two call sites change.

Tests should pin the boundaries. A packet of exactly Header + Tag bytes is accepted as Ack or Close, and one byte less is rejected. A Data packet of Header + Tag + Payload is accepted, and one byte more is rejected. An Ack with any extra byte is rejected. Each rejection should increment InvalidPackets.